Removing a file from the transfer queue while it is still being transferred should abort it and clean up the partial file on both sides. An aborted upload should leave nothing on the server. An aborted download should leave nothing in the local folder. Today the partial local file of a removed download can be left behind, depending on how the local folder path is written.

I also want test coverage for two licence-related behaviours. One is the notice shown when too many server tabs are opened. The other is that closing the extra tabs removes their rows from the Connections pane.

When a download is aborted and its previous status was not Decrypting, the cleanup deletes the partial file with `File.Delete(file.LocalPath + file.RemoteName)`. This simple concatenation only works if `LocalPath` already ends in a backslash. The test helper `Download` sets `LocalPath = _w.Local`, and elsewhere the tests build local paths with `Path.Combine(_w.Local, name)`. So `_w.Local` probably has no trailing separator. In that case the delete targets a sibling name next to the folder instead of the partial file, and the partial download stays on disk.

I'll make the join add a backslash only when `LocalPath` doesn't already end in one. That fixes both forms of the path. It also keeps the change to this one expression and leaves the Decrypting exception untouched. I also considered `Path.Combine`. It would do the same join here, but a conditional backslash follows the string-building style this code already uses and leaves nothing else to reason about.

On the test side, `StoppedUploadRestartsAndFinishes` already has a working pattern for acting on a transfer mid-flight. Its first `BytesTransferredStatus` report sets one event and then blocks on another. The test picks the menu item, waits for the status, and releases in a `finally`. I need that same pattern for a download and for an upload in the new test, so I'll move it into a small nested `Hold` class. It has an `On(file)` hook that both `Upload` and `Download` accept in place of the old `before` delegate. It also has a `Menu` method that waits for the hold, optionally runs a check while the transfer is paused, picks the item, waits for the expected status, and always releases. `Hold` calls the test's own `Menu`, and that method becomes internal. A `Random(size)` helper replaces the repeated byte-array setup, and the stop test shrinks to use both helpers.

The new test removes a held download, then a held upload, via "Remove From Queue" and expects `TransferStatus.Aborted`. While each transfer is held, the test checks that the partial file really exists: locally for the download, under the FTP root for the upload. Without that check, a later "file is gone" assertion could pass trivially. After the removal the queue must empty, and the partial file must disappear. I wait for the deletion rather than asserting it immediately, because the cleanup happens as the transfer thread unwinds. How the upload's partial server file gets removed is other code that I still need to look at. Releasing the hold in `finally` matters so that a failed assertion doesn't leave a transfer thread blocked forever.

I'll also extend the licence test and rename it to cover more than the connection limit. After the existing connection-limit notice, it calls `AddConnection` with the favourite up to six times. Each attempt must either add exactly one `ServerPane` to `_dockManager` or show a dialog. The dialog text must contain "restricted to 2 server tabs". Then it closes every server tab except the original one through `_dockManager_AfterPaneButtonClick` with `PaneButton.Close`. It checks that one tab remains and that the Connections pane's data source drops to one row. This needs the UltraWinDock namespace imported.

Taken together, the tests pin down four things. A removed in-flight transfer ends up Aborted and leaves the queue. A partial file existed at the moment of removal and is gone afterwards, in both directions. The tab limit produces its notice instead of a tab. Closing tabs keeps the Connections pane in step.